The client code refers to enum members under names that do not match the shared contract definitions. Examples are `DocType.Appointment`, `StreamedInvokes.getEventsBySource` and `ProtocolType.Undefined`. As a result, the appointment protocol lookup and the event-by-source call do not line up with the contract. The code should use the contract's actual member names so it builds and requests the right document and operation.

When the server is available, the appointment-protocol method calls `GetProtocolDocument` through `Observable.FromAsyncPattern` with `DocType.Appointment`. Otherwise it calls `StreamedInvoke` with `StreamedInvokes.getEventsBySource.ToString()` as the operation name, and it gives events with no matching protocol `ProtocolType.Undefined`. These names do not match how the enums are declared elsewhere. Server code refers to the appointment doc type as `DocType.eBooking_Appointment`, and the dispatch code switches on `StreamedInvokes` members. The operation name is also derived from the enum member via `ToString()`, so the member's exact casing determines the string sent to the server. A wrong name here breaks the build, or it sends a string the server cannot route.

I am renaming to the contract's members rather than adding aliases or mapping tables. The enums are shared, and callers elsewhere are moving to the same names, such as `eBooking_Appointment` and `ActionType.Modify`. Aliases would leave two spellings in use. I still need to confirm that `ProtocolType.None` carries the meaning "no protocol" that the fallback branch intends. A test should check that the streamed call sends `GetEventsBySource` and that unmatched events come back as `None`.